The persistent base HUD now comes with the base view, so its parts are usually created after the base's initial data has already arrived. They miss the "initial data loaded" notice and start out empty (for instance, the store text never fills in). Parts created late should still catch up with data that is already loaded.

Today BaseHUDComponent's Start runs Init, subscribes to RootView's OnViewSwitch and OnBaseCombat, and refreshes the fullscreen button state. OnInitialBaseDataLoaded only reaches a part when it is delivered while the part is already alive. Now that the HUD is instantiated once, when the base view's HUDs are made, and kept as RootView.HudController, a part can be born after the base controller has set InitialDataLoaded. Such a part never hears of it. I could replay the event from the HUD controller when it is created, but catching up in the component's own Start covers every part, including ones added later. So on Start I check RootView.Inst.BaseControl for null and then check InitialDataLoaded. When both hold, I call OnInitialBaseDataLoaded(true).

The edge case is a part that starts before the data arrives. It skips the catch-up and probably still gets the normal notice, though how that notice is delivered needs a look. The base might also be loaded more than once, and I should check for a double call in that case. A test should start the program up to the base view and wait for the HUD. It should then check that the desktop bottom-left bar's mStoreText fills in and that its mission button opens the missions dialog.